A freshly constructed SquarePoints starts with four empty slots, so assigning a point into a new list fails. A list built from an array, as its clone is, shares PointPair objects with the source, so editing the clone changes the original. New lists should accept writes, and clones should be independent.

Today the default constructor allocates a four-slot PointPair array whose entries are all null. The array constructor then copies only references from the source with CopyTo. The indexer setter probably writes into the existing PointPair rather than swapping the slot; I still need to confirm that. If it does, both problems follow: writing to a new list dereferences null, and writing to a clone mutates the source's objects. I'll fill the default array with four new PointPair instances. In the array constructor I'll copy each entry through the PointPair copy constructor, keeping the rule that the source holds no more than four entries. That fixes both symptoms and leaves the indexer alone.

TrianglePoints has the same structure with three slots and needs the identical fix. A test should write index 1 on a new list, clone it, write 7 into the clone, and check the original still reads 5, for both classes.